A weapon's swing speed factor works backwards: a higher m_SpeedFactor currently gives a longer attack duration, while the DPS calculation treats a higher scalar as faster. So a weapon can show higher DPS but actually swing slower. Make higher speed factors mean shorter swings, so swing timing matches the displayed DPS.

Right now the attack speed getter computes m_AttackSpeed lazily when it is -1.0f. It lerps from the base stat's m_MinDuration to m_MaxDuration by m_SpeedFactor, so a factor of 0 gives the minimum duration and 1 the maximum. CalculateDPS lerps from a_DurationMax to a_DurationMin by a_SpeedScalar, so a higher scalar gives a shorter duration. Its comment even calls out that the two run in opposite directions. That is the bug: the same factor means fast in one place and slow in the other. I'm aligning the swing duration with the DPS convention rather than the reverse, because "higher speed factor means faster" is the intuitive reading and the DPS path already follows it. Flipping DPS instead would leave an inverted meaning for the factor.

I only swap the lerp endpoints. Mathf.Lerp still clamps the factor to 0..1. Both comments need updating: one for the new direction and one to say DPS now matches. Callers or data that were tuned around the old inverted behaviour probably need a look. A test should check that a factor of 0 yields m_MaxDuration, a factor of 1 yields m_MinDuration, and that the damage divided by the resulting duration equals CalculateDPS for the same inputs.